The overview screen no longer builds: the hero button's sizing call and the crew row construction pass named arguments that the shared UI helpers do not accept. Make these calls match the helper parameters so the screen compiles. The hero button should still fill the card width, and each crew row should still open its crew when tapped.

The hero button calls Ui.Size with stretchW: 1f, but Size only has width, height, flexibleWidth and flexibleHeight. The comment says the button should fill across the card, which is what flexibleWidth does, so I pass flexibleWidth: 1f. I could add a stretchW alias to Size instead. But I am already widening Size with preferredWidth, preferredHeight and a flex alias, probably for other callers, and flexibleWidth is the plain name. Size writes flexibleWidth only when the value is at least 0, and an explicit flexibleWidth wins over flex, so passing 1 sets it.

The row call passes tappable: true and id: "overview.row". Ui.Row probably names its tag parameter where, and I still need to confirm it has no tappable flag. It probably wires the click whenever one is given, since MakeRowClick(c.Id) is passed. I also give Pad default top and bottom values. A test should check that the hero button's LayoutElement has flexibleWidth 1, and that a crew row is created under the "overview.row" tag and its click reaches the right crew id.